The countdown script on the "arabaKam" camera still looks up the old DriftCamera component. The camera's behaviour now lives in a separate normal-mode camera script, so the countdown has to drive that one. If it doesn't, the near-still hold before GO and the release at GO break.

Right now the gerisayim coroutine finds "arabaKam" and sets smoothing on its DriftCamera component twice. It uses 0.1f before the count starts, which keeps the camera almost still, and 1.5f at "GO!". The camera object is moving to a DriftCamera_normal component. Once that happens, GetComponent<DriftCamera>() probably returns null and the assignment throws, so the countdown stalls before the timer is switched on. The fix is to point both lookups at DriftCamera_normal and leave the smoothing values and the timing alone.

This is a rename across several scripts, not a local patch. reklamArac, sahneleriac and seviyeSecimKameraDongusu all read or write konumNesne through the same component, and the last two also write yeniTargetKonumu, so they need the same switch. I also need to check that DriftCamera_normal exposes smoothing, konumNesne and yeniTargetKonumu with the same types. A play-mode test should confirm that smoothing reads 0.1 during the countdown and 1.5 after GO, and that zamanaktifmi becomes true.